The client-creation-date parameter of CallDLL is a DateTime, but it is named strClientMakeDate, as if it held a string. The name misleads readers and clashes with the str prefix used for the real string parameters. It should be renamed everywhere it appears, with no change in behavior.

CallDLL takes a DateTime named strClientMakeDate. It passes that value unchanged to ClientCheck.SetCheckData, along with strOutputPath and strServerInstallerPath. In this code the str prefix marks strings, as on the two path parameters. Putting it on a DateTime suggests the value still needs parsing, when the caller already parses args[1] with DateTime.Parse. I want to rename it clientMakeDate in three places: the signature, the XML doc param tag, and the SetCheckData call. I'll leave strOutputPath and strServerInstallerPath as they are, because they really are strings.

The caller has a local with the same misleading name. It holds the parsed DateTime before passing it to CallDLL, so I'll rename it there too for consistency. The parameter is passed positionally, so the rename doesn't break the call. I should still search for any caller that uses a named argument. Behavior stays exactly the same, so there is nothing new to test. It is enough that the project builds and that the unneeded-DLL check still returns the same result for the same date and paths.